The CPU's late-game calls look only at the seconds part of the clock and ignore the minutes. As a result, a trailing CPU can kick onside early in the fourth quarter, and it switches to pass defense whenever the seconds field drops low. These calls should fire only when the real time remaining is under two minutes (onside) or under 90 seconds (pass defense). Separately, a play that crosses a minute boundary should leave the correct time on the clock.

Right now SelectKickoff checks settings.SecondsLeft < 120 together with Quarter == 4 and CPULosing. SecondsLeft is only the seconds portion of the clock, always below 60 when minutes remain, so that test is nearly always true. With 14:00 left the trailing CPU still returns "SpecialKOnside". The defensive branch has the same flaw: it checks SecondsLeft < 90 and then calls DefPass when the CPU isn't losing. I'll compute the total remaining time as MinutesLeft * 60 + SecondsLeft in both places. I'm not adding a helper, which keeps each condition readable where it sits.

The clock's minute-borrowing currently sets SecondsLeft to 60 - secs and decrements MinutesLeft every time. I'll change it to borrow only when SecondsLeft has gone negative. Tests should pin down three things. At 14:00 a trailing CPU kicks deep, and at 1:00 it kicks onside. The defense choice follows the down at 14:30 but is a pass defense at 1:00. Running 11 seconds off 5:05 shows 4:54.